The parameter of LoadLevelScript is named as if it were an integer, but it is a string. It is compared as a string against the "level" attribute in the catalog, where "3" matches and "03" does not. The misleading name invites callers and maintainers to assume numeric matching. Give the parameter a name that does not suggest an integer, without changing any behaviour.

LoadLevelScript takes a string named levelIndexInt. It is used three times. It is logged in the download message. It is compared with != against script.GetAttribute("level") while iterating levelScriptsList. It is concatenated into the error logged when a block lacks the "endsAt" attribute. The existing comment already warns that the comparison is textual, so "3" matches but "03" does not. The "Int" suffix contradicts that comment and hints that some parsing or numeric equality happens, which it does not. I rename the parameter to levelIndex and update all three uses.

I considered changing the signature to take an int and format it, or parsing the attribute to int before comparing. That would change matching semantics, for example making "03" match, and would break every caller that passes a string. This is a naming fix only, so the type and the string comparison stay as they are. Because the parameter name is local to the method, callers probably need no change. Any calls that use named arguments would still be worth a quick search. A test, if one exists, should confirm that "3" still selects the level-3 script and "03" still does not.